The end-of-level screen builds its sound button with its own copy of the menu's sound-toggle construction. The copy has to be kept in step with the menu version by hand. If the two drift apart, the button would look or act differently in the two places. There should be a single definition of the sound button, used by both the level screen and the menu.

Today LevelGui has a private SoundToggle that creates a "ButtonSound" object with Image, Button, UIToggleButton and SwitchMusic components. It adds a Text "Label" child as the toggle's textElement, points SwitchMusic.buttonImage at the Image, and wires the button's onClick to the toggle. MenuScene has a private method with the same name, the same "ButtonSound" name and the same component list. Its comment says it cycles On, Off, Bgm and Sfx, just like the copy's comment. They are duplicates. The only reason for the copy is probably that the menu's version is private.

My plan is to make MenuScene.SoundToggle public, delete the LevelGui copy, and call MenuScene.SoundToggle(screen.transform) where the level screen builds its buttons. I'm not moving the method into a new shared helper, because that would churn both files for no gain. I still need to check the rest of the menu method to be sure it matches the removed body, including the buttonImage and onClick wiring. I also need to confirm that its own UI helper builds objects the same way LevelGui's does. A check should confirm the level-screen sound button still gets its label, image reference and click-to-toggle wiring.